The example's offers harness lacks two things the game relies on. Its analytics report prints only the rewarded-ad statistics (ad_reward_*_day_N). It leaves out the parameters that the game events, Bugs World and Spider Enemy, add to a report. It also has no way to play an interstitial ad placement. We want the report to include the events' parameters alongside the rewarded-ad ones. We also want an interstitial placement that can be called from the harness and says whether an ad was ready, so tests can exercise both paths.

Right now `Offers` builds a dictionary and fills it only from `PlayerData.DataStatistic.RewardAdsAnalytics.AddGameEventParamentrsToAmplitude`. It then joins it as "key=value" pairs. The game events each have their own analytics type implementing `IAnalytics`, `BugsWorldAnalytics` and `SpiderEnemyAnalytics`, which probably emit the dw_event_* and se_* keys. The harness never calls them, so it doesn't show what a real report carries. Nothing in the class touches interstitials either, although the ads plugin from `DordevelLocator.getPlugin()` exposes `IsInterstitialLoaded` and `ShowInterstitialAd`.

I'll rename the analytics method to describe what it does: act as the game's sender. It will loop over both event analytics through the `IAnalytics` interface and only then add the rewarded-ad parameters into the same dictionary. Putting the events first means every ad_reward_ key follows a ", " separator. For the interstitial, I'll read `IsInterstitialLoaded` before calling `ShowInterstitialAd`, because showing could change the loaded state. Returning that earlier value tells the caller whether the placement actually had an ad. The class summary has to mention the new placement, and the new namespaces need imports.

The existing tests need updating. "=1" is now too loose, since the event parameters may well contain such values, so the check should name the day-1 key. Counting "ad_reward_" should count ", ad_reward_" instead, so any event key that happens to contain that substring isn't counted; the expected figure stays 25, five periods of five kinds. A new test should pin that the placement returns True once ads are ready. In the existing no-token test, which already asserts the plugin has no rewarded video loaded, the placement should return False.